The comments in the hot-update core code (PathManager, the loader, the info-container enum and the load policy) are written in Chinese. Developers who do not read Chinese cannot follow them. They should be in clear English so the whole team can maintain this code.

PathManager holds the version-service URL taken from GameSetting, the file-server base URL and the CDN opinfo URL filled in from that service's reply, and the persistent, temp and cached-CDN-info paths. Its comments are all in Chinese, and so are the comments in the neighbouring hot-update classes. The code itself needs no change. Only the comments do, and each English one should say what the field or method actually holds.

For example, DKMPHPAdress gets "file server base URL (from the version service)". I keep the odd identifier spellings such as CndHotInfo, DKMPHPAdress and hotinfofromsevContent unchanged, because renaming them would reach callers and is a separate job. The enum, LoadController and LoadResPolicy comments get the same treatment, and their wording should line up with these, e.g. "cached CDN info" in both places. Nothing here changes behaviour, so there is nothing for a test to pin. A clean build is enough.